In the nearest-boundary lookup in BandEdges, the running minimum is named `worst` and the per-boundary distance `at`. Both names mislead, since the value tracks the best distance found so far. Rename them so the search reads correctly, with no change in behavior.

The loop tries every boundary index from 0 through bands.Count inclusive. For each one it takes the absolute difference between At(bands, i) and pixel. It keeps the index whose distance is strictly smaller than the running minimum, which starts at positive infinity. The running minimum is called `worst`, which suggests the opposite of what it holds, and `at` reads like a position rather than a distance. I'll rename them to `nearestDistance` and `distance` so they pair with `nearest`. The same sweep is tidying misleading local names elsewhere, such as `top`/`right` for margins and `speaking` for peeking.

This is a rename only, so the logic must stay exactly as it is. The strict less-than still keeps the earlier index on a tie. A NaN distance never compares as smaller, so if every distance is NaN the answer stays 0. With no bands, only index 0 is tried. A test should pin these cases: a tie returns the lower index, all-NaN distances return 0, and an empty band list returns 0.